When the custom-ID login fails, the loading bar never completes and the player gets no explanation, so the game hangs on the splash screen. Loading should still finish after a login error. A lost connection or an unavailable server should show a short notice saying so.

Right now OnLoginWithCustomIdResult only marks the "login" step done on success. On error it just logs a warning that mentions a retry after 1 second. Because GameLoadingProgressManager never sees "login" finish, the loading bar stalls, and the player sees nothing about why. Holding the step open is what causes the hang. So the error branch should also call ProgressStepIsDone("login"), and the doc comment should be updated to describe this. I'm leaving the warning log as it is.

For feedback, I'll check result.Error. Error.InternetConnection shows Dialogs.Notification with DictionaryManager.Get("no_internet"), and Error.ServiceNotAvailable shows "server_down", both with SetDuration(5). Any other error only logs. Both dictionary keys need entries in every language, so I still need to check that they exist. Tests should start the host in two setups: with nothing listening at the API address, and with a server that gives empty replies to the login. They should assert that the matching error is logged, that a notification appears, and that the main scene is still reached.